When the view is scrolled, the focused network's visibility check in the verify-data view gives the wrong result. The network can be judged visible when it is off-screen, or hidden when it is on-screen. The check should use the same scrolled, on-screen position as network drawing does.

In the focus-network block, the code builds a RectangleF for the visibility test and compares it against viewRect with IntersectsWith. It multiplies position and size by ImageManager.BaseScale but never subtracts the scroll offset. The existing comment even says so: scaled but no scroll offset, unlike the test for drawing networks above. So the rectangle is in scaled world coordinates while viewRect is probably in view coordinates. Once the user scrolls away from the origin, the two no longer match, and the visibility result is wrong.

I'll shift the X and Y origin the same way the drawing test does: subtract ImageManager.DrawOffset, then ImageManager.ViewMargin. Width and height stay scaled only. I'm copying the form of the drawing test rather than changing viewRect, because other code probably relies on viewRect. I also need to correct the comment. A test should put a network just outside the view at a non-zero scroll and check it is reported not visible, and one just inside the view reported visible.